The data comparison and schema comparison documents each keep their own copy of the code that opens a saved synchronization script in a SQL editor on the changed side's connection. They also each keep their own helper for adding a read-only grid column. The two copies can drift apart. Behaviour should stay exactly as it is, including the data side still respecting its "OpenScriptInEditor" option, but with one shared implementation.

Today this data comparison document's OpenEditor does two things when the sync type is Script and the "OpenScriptInEditor" option is true. It casts Synchronization.ChangedProvider to DatabaseMetadataProvider, resolves IOpenDocumentProvider from the SQL container, and synchronously waits on OpenDocumentFromFileAsync for the file in "SynchronizationFileName", passing the connection model only when the target and its ConnectionSupport are present and the schema only when the target is present. Otherwise it passes null to OnAfterOpeningEditor. The schema comparison document has the same block, gated only on Script. Both also carry an identical private static AddColumn. I'll move both into the shared base: AddColumn becomes a protected static there, and the base gets a protected static OpenScript that takes the changed provider and the options and returns the IDocument. The base file then needs the XtraGrid Columns using.

I'm keeping each subclass's own gate in OpenEditor rather than moving the option check into the helper. The schema side doesn't consult "OpenScriptInEditor", and folding that check in would change its behaviour. The null handling for a non-database provider, or one without ConnectionSupport, must stay as it is. A test should pin three cases on the data side: Script with the option on opens a document for the saved file, Script with the option off passes null, and Sync passes null. The schema side should still open the script whenever the sync type is Script. Grid columns should keep their captions, their order and AllowEdit false.